The rank effect UI controller, and a couple of neighbouring controllers, are full of explicit casts that add nothing. Unity objects are cast to their base types before comparison or property access, strings are cast to object before logging, and lambdas are wrapped in delegate-type casts. The code is hard to read and review, and the noise hides the logic that matters. I want this code written in normal, idiomatic C# so it reads cleanly. Runtime behaviour must not change, including null handling for Unity objects, log messages, the fade timing and the one-shot disabled notification.

Right now the rank effect controller does its work through a thick layer of casts. The loop that finds the current item's key casts both sides to UnityEngine.Object before comparing. RankItemInitializer casts rankItem to UnityEngine.Object to read its name and to Component to reach its gameObject. InitializeStopFXButton does the same with the stop button controller. RegisterHandler wraps its lambda in an Action<Unit> cast and passes this to AddTo as a Component. Disable wraps its getter, setter and completion callback in DOGetter<float>, DOSetter<float> and TweenCallback casts. Every Debug.LogError argument is cast to object. None of this changes what the code does, but it buries the real logic.

Dropping a cast is only a pure cleanup if overload resolution ends on the same member as before. That is the main thing I have to check. The comparisons are the delicate part because Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. The dictionary values and _currentRankFXItem are GameObjects, or at least UnityEngine.Object-derived, so the bare == still binds to Unity's operator. The check in Disable for a missing current item keeps its "destroyed counts as null" meaning. For the same reason I am deliberately not turning these into "is null" or null-conditional forms, which would skip Unity's overload and quietly change behaviour.

The other removals are simple. rankItem and the stop button controller are components, so name and gameObject are reachable directly. Debug.LogError and Debug.Log take object, so a string converts implicitly. For Disable, DOTween.To should infer the float getter/setter overload from the lambdas and the float end value, and OnComplete accepts a plain lambda as TweenCallback. I still need to confirm that none of these becomes ambiguous with another DOTween overload. AddTo(this) should still pick the Component overload, since the controller is a MonoBehaviour. That one needs a compile to be sure, because UniRx has several AddTo overloads.

The same pattern appears in the rank controller's RankItemInitializer and in the exception handlers of another controller that log ex.Message. I will clean those up the same way so the folder stays consistent. The existing comments stay as they are, because they describe behaviour I am not touching. That covers a parse failure being logged and skipped, a duplicate rank number replacing the earlier item, the stop button hidden until Enable, and the subject completing after one notification. Some of that behaviour is questionable, but changing it is out of scope here.

For verification, the main guard is that everything compiles without ambiguity errors. After that, a test should pin down the observable behaviour. An item name without digits logs the same message text and is skipped. A repeated number keeps the last item. Disable fades the canvas group alpha to 0 over 1 second, then hides the effect object, raises the disabled notification exactly once, and completes it. A test should also cover a destroyed current item: it must still be treated as null and produce the error log, which shows the Unity equality semantics survived.